Cancelling a scheduled mission can remove the wrong entry from the current period record's list of scheduled non-cancelled missions whenever that list's order or contents differ from the live list. The cancelled mission itself should come out of the period record, so period history stays accurate.

When a mission is cancelled, the code takes it out of _scheduledNonCancelledMissions at schedMsnIndex and then calls RemoveAt with that same index on GetLastPeriodRecord().ScheduledNonCancelledMissions. The comment admits this only works if both lists hold the same missions in the same order. If the period record's list has diverged, the wrong mission is dropped or the index is out of range. The cancelled mission then stays listed as non-cancelled while also being added to ScheduledCancelledMsns.

Nothing in the period record ties its entries to the live list's positions. So I'll remove the cancelled mission from it by identity, using RemoveAll with o.ID == schedMsnID, instead of trying to keep the two lists in step. RemoveAll does nothing if the record never held the mission, and it drops duplicates with that ID if any exist. The live list still removes by index, and the cancelled-list additions and fetch-cursor rewind stay as they are. A test should build a period record whose list is in a different order from the live list, cancel one mission, and check that only that ID leaves the record's non-cancelled list.